The codebase still uses the old TALDAREN root namespace across modules such as EvlaLin UI and Settlement client views. We want the whole solution moved under the CMS root namespace so naming is consistent. Every form, including ShareOnPortalForm's designer part, must still compile and load its resources.

ShareOnPortalForm is a partial class. This designer half declares itself in TALDAREN.EvlaLin.UI.Views. It also sets pictureEdit1.EditValue through a fully qualified global::TALDAREN.EvlaLin.UI.Properties.Resources.ConflictCheck_32. The code-behind half is moving to CMS.EvlaLin.UI.Views. Both halves of a partial class must share a namespace, or the compiler treats them as two unrelated classes, and InitializeComponent and the designer fields are lost to the code-behind. So this file's namespace has to become CMS.EvlaLin.UI.Views. The global:: resource reference has to point at CMS.EvlaLin.UI.Properties.Resources, because the Resources class probably moves with the project's default namespace.

I'm making a mechanical rename rather than adding using aliases or type forwards. An alias would leave mixed naming behind, and the designer regenerates fully qualified names anyway. I still need to check the .resx/Resources.Designer.cs namespace and the project's RootNamespace so embedded resource lookups still resolve. The test is that the solution builds and the form opens showing the ConflictCheck icon.